When the top toolbar or the combined editing toolbar has focus, a Ctrl+letter shortcut such as Ctrl+C must not be read as that letter's single-key tool hotkey. It should reach the editor whole, modifier included, so copy and similar shortcuts work wherever focus sits. This needs a test.

The floating toolbars each handle keys in a private OnFormKeyDown. A letter with no modifiers probably raises OnToolSelected, and anything else goes out through OnKeyPressed. The risk is a handler that looks only at the key code and ignores modifiers. Then Ctrl+C would switch tools and the editor would never get the copy. I expect one toolbar is already covered, but the top toolbar and the combined editing toolbar need the same guarantee. I still need to check that their handlers respect modifiers, though I expect no production change.

I'll write one test that builds TopToolbarForm and CombinedEditingToolbar and points both events of both forms into a single list. Using one list means any stray tool selection or extra event breaks the equality check. I'll call OnFormKeyDown through the existing reflection helper, because the handler is private, and pass a null sender with Keys.Control | Keys.C. The assertion pins that exactly two entries arrive, both the full Keys.Control | Keys.C value, in order, and that no tool is selected.